During lobby loading, the tutorial status that comes back from the server is thrown away; only the fact that it has loaded is used. The lobby profile therefore never knows whether the player has already finished the battle tutorial. As a result, that tutorial can be completed, and reported to statistics, a second time. The loaded status should be kept in the profile so a finished tutorial stays finished.

At the moment the loader calls `_tutorialService.GetStatus` with a lambda that takes `completed` and ignores it. It then calls a parameterless `OnTutorialLoaded`, which only sets `_tutorialLoaded` and calls `Step()`. The server's answer about the battle tutorial is lost at that point. Anything that later decides whether to run or complete the tutorial has no local record of it. The statistics listener now sends an event on `CompleteBattleTutorialSignal`, so repeating a completion would also produce duplicate statistics. The profile model is the natural place for this state, because the statistics listener already reads `ILobbyProfileModel`, for example for the account id.

My plan is to inject `ILobbyProfileModel` into the loader, give `OnTutorialLoaded` a `bool completed` parameter, and pass it to `GetStatus` as a method group. The handler sets `TutorialCompleted` before marking the tutorial as loaded and stepping. That way the value is in place before loading can finish. I could have set the flag inside the lambda instead, but a named handler keeps the assignment and the step together. The profile model probably needs a settable `TutorialCompleted` property, and I still need to check that. I also need to check that the code which completes the battle tutorial reads this flag and sets it once completion happens. A test should cover both a true and a false status: each should be reflected in the profile before `Step` can finish loading.